The validation helpers in DataValidators carry small readability problems. The public field InValidCompanyNameCharacters has an odd capital V. CharacterToInteger is cluttered with needless int casts, and a branch wraps a literal zero in Convert.ToInt32. This is part of a tidy-up across the codebase. Behaviour must stay exactly the same, including the computed check digits and which company names are accepted.

This is a cleanup with no behavioural change. CharacterToInteger subtracts 'A' from the first character of the match and adds 10. The explicit int casts do nothing, because char arithmetic in C# already promotes to int, so the result string is the same. Returning Convert.ToInt32(0) where Number % 10 == 0 is just 0. Renaming the public static field to InvalidCompanyNameCharacters fixes the casing. Because the field is public, I have to search the project for every reader of the old name. The company-name check in this same file is one reader. Any other callers probably exist and will stop compiling until they are updated.

I am keeping the character set itself untouched, along with the per-character Substring loop. Rewriting that loop into something shorter would widen the change past naming and casts.

Tests should pin down the existing outputs. CharacterToInteger should map "A" to "10" and "Z" to "35". The check-digit result should still be 0 when the sum is a multiple of 10. A company name with a space or punctuation should still be rejected.